On the credit note approval page, the Approve and Reject buttons do not update their state when the data loads or when a decision is recorded. After approving or rejecting, the buttons can still look available even though the request has been decided. Both buttons should reflect the current request status right after loading and right after each approve or reject action, so users cannot act twice on the same request.

The view model raises change notifications for DACreditNoteRowList, DAApprovalRequestOldList and AuthorizingPersonList when it loads. In both the approve and reject paths, it sets Caller.RefreshPending and raises a change for AuthorizingRequest after the status is saved through LORBELIARestApi.DAAuthorizingRequestStatusSet. The buttons bind to ApproveClickedCommand and RejectClickedCommand, which are probably generated commands whose can-execute depends on the request's status. Nothing tells the bindings to look at those commands again, so the buttons keep whatever enabled state they had when first bound.

The smallest fix that matches the existing pattern in this class is to raise OnPropertyChanged for both command names in the same three places that already notify: after loading, and after each successful status change. The binding then re-reads the command and its can-execute. Calling NotifyCanExecuteChanged on each command would be more targeted, but I am not certain the commands expose that, so I stay with the notification style the class already uses. The notifications go inside the try blocks after the save, so a failed save leaves the buttons as they were. A test should check that once a request is approved or rejected, neither command can execute any longer.